Saving an edit in the track preview window, such as changing only the title, also resets the track's effective rating, even when the user never touched the star rating. Editing other tag fields should leave a track's effective rating as it was.

Today the save path in frmPreview always assigns mTag.UserRating from CalculateNewRatingFromStars on the current star value. Setting UserRating also sets the effective rating. So a plain title edit quietly overwrites whatever effective rating the track had built up. The fix is to write UserRating only when the stars differ from the stored rating. I compare CShort(UserRatings1.RatingUserValue) against TranslateRating of the current mTag.UserRating. The other option, restoring the effective rating after assignment, would fight the setter's side effect instead of avoiding it. One edge case needs care: a track whose rating was never set must translate to the same star value the control shows, or the save will still write a rating.

The test needs to pin this down. After editing only the title, the row for track 1 should show UserRating still 0 and UserEffectiveRating still 50. I extend the existing WaitFor query to include UserEffectiveRating. The following star-click step then still checks that a real rating change is saved.